When a field is deserialized through the general object path, any value that the object reader produces in place of the one passed in is thrown away. The caller keeps the original object, so the loaded content and the after-read callback can apply to the wrong instance. The caller should end up with the value the reader actually produced.

Right now ReadObject is void. It can rebind its local parameter, for example to ff.InnerText when the value is a string, and probably in the part that deals with the assemblyQualifiedType attribute. Those rebindings never reach the caller. In the field loop the last branch calls ReadObject(o) and then checks o for ISerializeAfterRead, so it still works with the old reference. Passing the parameter by ref would also fix this, but it is clumsier with the object o at the call site. I would rather have ReadObject return the value and have the caller assign o from that result.

Every exit point has to return something. The dictionary and list branches return the same instance they filled. The early exit after setting SerializableValue returns value. The normal path returns value after RebuildVector, ChangeClient and RaiseAfterLoad. Any other callers of ReadObject still need checking for whether they should use the result too. A test should load a field whose value gets rebound and confirm that o holds the new value, and that OnAfterRead runs on that value.